On this page, tapping to translate a description or an official response can crash the app when the translation request fails, for example offline or on a service error. A failed translation should just leave the text as it was, with the app still running.

The page has three translate handlers, each wrapped in try/finally. The finally block keeps the in-progress flag held briefly to swallow quick repeated taps, then releases it. The try blocks await translation calls and write results into things like observation.TranslatedDescription or the official response state, setting flags such as changedTranslateOfficialResponse. With no catch, any exception from the request goes out of what are probably async event handlers, and there it can bring the app down. The finally block still runs, but the fault is not handled.

I'll add a catch (Exception) to each of the three try blocks and leave it empty apart from a comment. A failure before assignment then leaves the original or earlier text in place, and the finally still releases the flag as before. I am not adding a user-facing error message here, because nothing on this page shows one. A test should make the translator throw and check three things: the handler completes, the displayed text is unchanged, and the flag is released so a later tap works.